The social jobs tests do not cover what happens when a player tries to join a guild that has joining rules. Add a test showing two things. Joining a guild whose managers review new members files an application and confirms it, without making the player a member. Joining a closed guild is refused with the right message and leaves no application behind.

The social jobs tests already drive the guild page against the test server. They add a guild for Ken, open the page, click buttons and wait for rows or message text, then drop Ken from the guild at the end. None of them covers the joining rules. A guild with restriction 1, where managers check newcomers, should put the player in Applicants and not in Members, and should show message 5061071. With NewAddRestriction set to 2 the guild is closed, so the join should show 5061070 and add nothing.

I'll write one test that walks both cases in order on the same guild rather than two separate tests. That avoids founding a second guild and repeating the page setup. Between the cases I clear Applicants so the refusal check really proves nothing was added. I dismiss each message box with MsgOkButton and call DropFromGuild at the end, because the fixture is shared and later tests must not see leftover state. The guild name needs to be unique so the wait on the recommended list finds it.